The wedge cannot discover which Excella scanners are attached over USB. To open one, the caller has to know the device name already, so there is nothing to offer the user as a list to choose from. We want a way to get the names of the attached Excella devices, in the same form the USB open path expects, sorted so the list is stable from one call to the next. If the system cannot provide the list, the failure should surface clearly with the underlying Windows error, not pass silently as an empty list.

The native I/O class already handles opening and disposing a USB device by name. What it lacks is a way to ask Windows which of those names exist. The scanner's driver publishes DOS device names beginning with "Excella", and CreateUsbDevice opens those names directly. So listing them is the natural source for a device picker. The list also has to match what the open path accepts, or the user could choose a name that cannot be opened.

I am using QueryDosDevice with a null device name, which returns every DOS device name in one buffer. The other route would be SetupAPI interface enumeration. That gives interface paths, though, not the short names CreateUsbDevice opens, so I would then need to map one to the other. QueryDosDevice hands back exactly the names that get opened, and it needs only one small declaration. I declare it with CharSet.Ansi and a Byte() target so that I control decoding: the result is read as ASCII and split on the null character.

The buffer size is the main edge case. On a machine with many devices the list can exceed any fixed buffer. I start at 65536 bytes. When QueryDosDevice returns zero, I check Marshal.GetLastWin32Error. If the error is 122 (ERROR_INSUFFICIENT_BUFFER), I double the size and try again. Any other error throws an IOException with the message "Failed to list devices. GetLastError=" plus the code, and a Win32Exception as the inner exception, so callers and the log can see why it failed. I decode only the returned length. The split produces empty strings from the double-null terminator, but the "Excella" prefix filter drops them, so no extra trimming is needed. The filter uses OrdinalIgnoreCase because DOS device names are case-insensitive. The final sort also uses OrdinalIgnoreCase so the picker shows a stable order.

Alongside this I am gathering the kernel32 declarations the class uses for its device I/O in one place at the bottom of the class. These are CreateFile returning a SafeFileHandle, with small flag enums for access, share mode, creation disposition and FILE_FLAG_OVERLAPPED. They also cover overlapped ReadFile, WriteFile and DeviceIoControl taking a NativeOverlapped by reference, plus CreateEvent, ResetEvent, WaitForSingleObject, CancelIoEx, GetOverlappedResult and CloseHandle. I still need to check the rest of the file and the project for earlier declarations of the same names, so that I don't end up with duplicate Private Shared members that fail to compile.

Callers also need checking. Whatever builds the device list for the main form should call the new enumeration and handle the IOException, probably by logging it through Log.WriteException rather than letting it escape a UI handler. The Device base class takes the device name in its constructor, so the names returned here are what a UsbDevice would be constructed with. That flow is worth confirming once it is wired up.

A unit test cannot easily fake QueryDosDevice, so I would pull the parsing into something testable, or at least check it by hand. It should keep only names with the "Excella" prefix, in any casing. It should drop empty entries from the terminator and return them sorted ignoring case. On a real machine the growth path should still produce a complete list when the first buffer is too small. It is also worth confirming that a machine with no scanner gives an empty list, not an exception.